The "No" button on the ads panel in the Game scene shows the wrong language. Russian phones get the English sprite and English phones get the Russian one. The button should match the phone's language, like the other localized buttons do.

In the Localizator sprite tables, the "no_btn" key is swapped. The Russian table loads Images/btn_advert_2_eng and the English table loads Images/btn_advert_2_ru. The other entries next to it ("yes_btn", "ads_text") each point to their own language's sprite, so this one is a copy slip. The fix is to swap the two paths back. It is not a change to the panel or the lookup. Any other language that falls back to one of these tables probably takes the corrected value as well, but that still needs a look.

For the test, I am adding a theory to LocalizationTests that covers both Russian and English. It launches with tutorials turned off via Round.NoTutorials so nothing covers the panel. It loads Game, waits 7 seconds for the ads panel, and asserts that Canvas/AdsPanel/No carries the matching sprite. Checking both languages makes sure the swap is fixed in each direction, not just moved.